This view model's catch blocks call GuiLogError with the subsystem first and the exception second. That no longer matches how GuiLogError is called elsewhere, where the exception comes first. The three GUI error-logging calls here should use the current form, so the file compiles and the errors still get logged under the GUI subsystem.

Right now three catch blocks in this view model call PRIVARA.Constants.LogCl.Instance.GuiLogError(LogSubsysEnum.GUI, e). One of them sits in a try/catch/finally, and the other two are plain catches. Other call sites in the project already use the exception-first form. For example, the grid editor helper calls LogCl.Instance.GuiLogError(e, true). So GuiLogError probably now takes the exception first and has optional trailing parameters, one of them named subsys. If that is right, the old order no longer lines up with the signature.

I'll put e first and pass the subsystem as a named argument, subsys: LogSubsysEnum.GUI. Naming it keeps these calls correct even if another optional parameter, such as the bool the grid helper passes, sits before subsys. It also keeps the GUI subsystem explicit rather than relying on a default. I still need to check GuiLogError's actual definition to confirm the parameter name and order. A build of this file will tell me whether these calls resolve. A simple test can throw inside one of these handlers and assert that the logged entry is tagged GUI.